Several data-access methods in this class open a database connection and then run a delete, update or insert command. If the command throws, for example on a constraint violation, a timeout or a failed cast of the returned key, the connection is left open. Over time this exhausts the connection pool and makes later calls fail. I want every one of these methods to close its connection whether the command succeeds or throws, while keeping today's behaviour unchanged: the same return values, and the same exceptions reaching the caller.

Each affected method follows the same pattern. It calls `hcnnConnection.Open()`, then runs `hcmmDelete.ExecuteNonQuery()`, `hcmmUpdate.ExecuteNonQuery()` or `hcmmInsert.ExecuteScalar()` and stores the result in `hintTemp` or `rintPKRowJustInserted`. After that it checks for zero affected rows, or in the insert method it explicitly calls `hcnnConnection.Close()`. Nothing protects the step between opening and executing. If the command throws, control leaves the method before any close happens and the connection stays open. In the insert method the `(int)` cast on the scalar result can also throw, which leaks the connection the same way.

The smallest fix that covers every path is to wrap only the execute call in try/finally, with `hcnnConnection.Close()` in the finally block. I could restructure each method around a `using` block on the connection. However, the connection is a field or variable created earlier in each method, and its lifetime and any disposal elsewhere still need a look. Changing ownership in seven places carries more risk than guaranteeing a close. The try/finally keeps the result assignment in the same place. It lets exceptions propagate to the caller unchanged, and it leaves the zero-rows checks after it exactly as they are. Those checks only read the integer, so closing first does not affect them.

The insert method already closes the connection after executing. With the new finally block, that later call closes an already closed connection. For a typical ADO.NET connection a second `Close()` is a no-op, so I leave the existing call in place rather than reshape the method. I should check that the connection type really tolerates this. The other methods probably have their own later close calls after the `hintTemp == 0` test, and those become harmless repeats too. Because each method is edited in place, there is nothing to change outside this file.

Tests should cover two things for each method. First, when the command throws, such as from an invalid statement or a forced constraint error, the exception still reaches the caller and the connection state afterwards is Closed. Second, the success path returns the same row count or new primary key as before. A zero-rows case should still go down the existing failure branch.